Several popups show parts that should stay hidden, or hide parts that should stay visible, because the player does not group objects under the holders the game turns on and off. Examples: a video gift from the courier shows a confirm button next to watch and ignore, and rank-up stats show on the chest's hero box even without a rank-up. The artifact remake cards, the check-in claim card and a few single values have the same problem, and so does the hero popup's V2 subclass. The screens should show only what the game means to show, so that taps and checks match real play.

The player rebuilds each owner's hierarchy from the PARENTS table. An entry keyed "Type.field" lists the fields whose objects go under that field's object, and "(parent)" stands for the owner's own parent. placeUnderParents builds one prefix from pOwner.GetType().Name and applies only the entries with that prefix. A name that is also in HELD_FIELDS moves its parent instead of itself. When an object sits outside the holder the game toggles, showing or hiding the holder does nothing to it. That is why the courier popup can list mBtnConfirm even when CourierPopup.setShow picks the watch/ignore option for a video gift.

I am fixing this by adding the missing holders, each with the code that toggles it noted in a comment. mWatchAdsOption holds mBtnWatchAds and mBtnIgnoreAds, and mSimpleOption holds mBtnConfirm. RerollArtifactPopup's mItem1 and mItem2 each hold their stars, icon, texts and select button, since onDidShow and selectItem show and move the cards as a whole. DailyRewardPanel.mClaimCardShow holds the claim card's texts, icon and button through dotted paths, for DisableClaimCard. PowerUpInfoPopup.mValue, WorldBossFightEndPopup.mRewardsShow and PurchaseArtifactPopup.mMythRankShow each hold their single values.

The chest needs more care. Right now mHeroInfoBox holds the rank-up HP, attack and skill icon directly. Those belong to the rank-up moment, so I move them under ChestRewardPopup.mCharacterShow, which stays under the hero box. I also add mCharacterShow to HELD_FIELDS. When it goes under mHeroInfoBox, its holder moves with it, and the comment there says the character show comes with a rank-up. The rank-up fields themselves are then placed under mCharacterShow's own transform. The hero popup shows the same three fields in place of the description (PurchaseCharacterPopup.iEPlayRankUpFX), so PurchaseCharacterPopup.mRankUpInfo gets them too.

That last entry would do nothing for PurchaseCharacterPopupV2, because the prefix comes only from the runtime type. I could copy the entry under the V2 name, but the fields are declared on the base, and copies would drift apart. Instead I walk from pOwner.GetType() up through BaseType until it is null, and apply each type's entries with that type's prefix. The HELD_FIELDS check uses the same per-type prefix, so held names stay keyed by their declaring type. The derived type's entries run before the base's. Types with no entries, such as the engine base classes, just match nothing. Type.Name still ignores the namespace, as it already did. Whether transformOf resolves fields declared on a base class still needs a look. If it only searches the runtime type, the base walk finds entries but no transforms.

The existing guards stay: null children or parents are skipped, and a child already under its parent is not moved again. The courier has an ordering issue: both option holders must exist before their buttons are placed. The "once both are there" wording probably covers this, because the null checks skip until then.

The test should pin the courier case. It filters courierRewardsGroup's rewards down to video ones through reflection, waits for the chicken to be in view, and taps it. Then it runs "show" on the courier popup and asserts that mBtnWatchAds and mBtnIgnoreAds are present and mBtnConfirm is not. That checks both the new grouping and that hiding mSimpleOption now hides the confirm button.